If appsettings.json is missing or malformed, or the logger cannot be created, the launcher crashes at startup before its error handling runs. Such startup failures should be caught and reported the same way as other startup errors, not left as unhandled exceptions.

In the startup handler, after ParseCommandLineArguments, the code builds Configuration with a required appsettings.json and then creates Log.Logger from Paths:LogsDirectory. Both steps sit before the try block. A missing or invalid JSON file, or a failure while setting up the logs directory, therefore throws outside the existing handling. That handling is probably where failures get logged and the app shuts down cleanly. The comment about command-line parsing says early messages go to the default logger, so a default logger probably exists already when this code runs.

The simplest fix is to move the configuration build and the logger creation inside the existing try. That reuses whatever catch and finally blocks follow and needs no second handler. I still need to check the catch path. It must not read Configuration, since that may now be null, and it must work when Log.Logger is still the default logger. Any finally that flushes the log also needs to work in that state. A test should start the app without appsettings.json and check that the error goes through the catch path and does not crash as an unhandled exception.